Several tests wait for a specific open window by polling Application.OpenForms with a hand-written lambda, and the modem test repeats that block inline. The support helper should find a form that matches a condition, so that every test waits for a dialog the same way.

Right now the modem test starts DoWaitForCalls with BeginInvoke. It then runs its own WaitFor loop that scans Application.OpenForms for a form whose type name is "MessageBoxForm", and it holds on to that form so it can be closed later. The shared OpenForm(Of T) helper already contains the same loop, but it only returns the first form of type T. That is no use when the form has to be picked out by its type name or its caption. The new window tests need the same lookup for the message box and for the "Call History" view.

I'll give OpenForm an optional Match predicate. Leaving it out keeps the old first-of-type behaviour, so existing callers don't change. The modem test then becomes one call with the type-name predicate, and its status-label assertions and CloseForm stay as they are. The test should still show that the error question appears before the status is checked.